The FeatureFlags names don't match what they do. No_HCI actually turns on Bypass-Standard-Setup mode. No_Data only removes HCI ACL data. AdaptiveFrequencyHopping and SecurityManagement are named differently from the components they start. I want the flags renamed to describe their real effect so configuration and logs are less confusing, with no change in behaviour.

Today the startup logging checks No_HCI and prints a Bypass-Standard-Setup warning. It checks No_Data and warns that HCI ACL data will be unavailable. The connection code treats either flag as a bypass, and only No_Data skips the reset. It runs the HCI reset only when neither flag is set, and in CloseDown it skips the shutdown reset when No_Data is set. The AFH manager and SecurityManager start only if their flags are on. The flag names hide this. Neither flag strictly disables HCI or all data.

I am renaming only, not changing the logic. No_HCI becomes BypassStandardSetup, No_Data becomes NoAclData, AdaptiveFrequencyHopping becomes Afh, and SecurityManagement becomes SecurityManager. That means updating every reference, including the enum itself, the option parsing or serialization, and the doc comments that name the old flags. Existing tests should still pass. A test should confirm that NoAclData still skips the reset at startup and at CloseDown, and that BypassStandardSetup alone bypasses HCI but keeps the reset.